The snack-box mode on a location is stored as a bare integer, and its meaning (0, 1, 2) lives only in whoever reads or writes it. Give those values readable names that everyone uses, so the found-box flow stays consistent and the saved data is unchanged.

Right now Location holds m_SelbevelSnackMode as an int that starts at 0, and nothing in the class says what any value means. As I read the flow, the box is still a reward to be found at first. Minigame probably moves it to a feedback state once the box is found. LevelDisplay probably shows that feedback once and then moves it to a snack state. Each place seems to repeat its own literal, which is easy to get wrong. I'll confirm these call sites as I replace their literals.

I'll use int constants in a nested static class, not an enum. The field is saved as an int, and changing its type could change how existing saves read. The constants have to keep 0, 1 and 2 so the stored values mean the same as before, and the field's default of 0 stays REWARD. The callers in Minigame and LevelDisplay then compare against the named constants. A test should check the three values and that a save round-trip keeps the mode.